Alliance rank permissions cannot tell "edit description" from "edit manifesto". Both map to the same id, so a rank config that grants one seems to grant the other, and parsing the id yields one name for both. Each permission needs its own distinct id.

In AlliancePermissionEnum, UpdateDesc and UpdateManifesto both have the value 10, and nothing uses 11. C# allows duplicate enum values, so this compiles. At runtime, though, the two are the same number. A switch cannot have a case for each, Enum.Parse or ToString returns a single name for 10, and a permission check for one passes for the other. The summary comment even describes the collision as known. The entries run in order with UpdateFlag at 12, so 11 is clearly the slot UpdateManifesto was meant to have. Giving it 11 fixes the enum without renumbering any other entry, and I'll replace the comment with one that says what the ids mean.

I still need to check a few things. Rank configs whose CUnionClass.Permission lists 10 to mean the manifesto must now list 11. Any code that handled 10 once for both permissions may need a separate branch for each. A test should confirm that every enum value is distinct, that parsing 11 gives UpdateManifesto, and that parsing 10 gives UpdateDesc.